In AppLogger.ResolveLogDirectory, the variable holding the roaming ApplicationData path is named as if it were local application data. The name contradicts both the folder actually queried and the comment beside it. It should be renamed so readers don't misread where logs go, with no change in behavior.

ResolveLogDirectory asks for Environment.SpecialFolder.ApplicationData, the roaming folder, and the comment says roaming is preferred. The result is stored in localApplicationData, though. That name suggests LocalApplicationData. Someone reading it could "fix" the enum to match the name, or assume logs are written locally. The code is fine. Only the name is wrong. I'll rename it to applicationData everywhere it appears: the blank check, and the Path.Combine that builds the NorleVex\logs path. Changing the folder to match the old name would change where logs live, and that isn't what's wanted.

This is one of several naming cleanups in the same pass. The ComfyUI client also loses names like workflow_prompt, ub, ex and msg. Nothing about control flow changes. The whitespace check, the CreateDirectory attempt and the temp-directory fallback all stay as they are. No new test is needed. An existing test of the resolved directory, if there is one, should still pass unchanged.